Several forwarding overloads in the Exchange discovery code pass null arguments wrapped in redundant (string) casts. This noise makes simple delegation harder to read. The calls should read plainly, delegate to the same overloads and behave exactly as before.

Today DiscoverByUserName(string) forwards to DiscoverByUserName(userName, (string)null). The zero- and one-argument LookupAutoDiscoverUrlListFromAD overloads forward to the three-string overload, also with (string)null for each missing argument. A companion cleanup elsewhere drops a (void*) cast from _ptr in ReleaseBuffer, so this is a general tidy-up of casts the compiler probably does not need. Here the casts only pick an overload. The sole reason to keep one is ambiguity: if another overload took a different reference type in the same position, a bare null would stop compiling or bind elsewhere.

I still need to check whether DiscoverByUserName has another two-argument overload, and whether LookupAutoDiscoverUrlListFromAD has any other three-argument form. If neither exists, a plain null binds to the same string overloads, and runtime behavior does not change. A clean build is the main check. Any existing discovery tests should pass unchanged, confirming the call targets are the same.